The summary sheets of materials, machines and labour build a total row at the end, but the sheets do not treat it like a real row. It is not shown with the kinds. When I open the materials summary and use "1) Bảng khối lượng chi tiết", drawing the total row can report an error. The total row should be visible on all three sheets and draw cleanly, with no error box. Each should carry its proper caption, "TỔNG VẬT LIỆU", "TỔNG MÁY THI CÔNG" or "TỔNG NHÂN CÔNG", because the summary tab looks totals up by name.

Right now Fill writes one row per item kind with TLRowIndex -1, then appends a total row with MSVT "SUMVT", TenVT fixed to "Tổng cộng", State "", the summed columns from Tong, RowIndex, Height 0 and TLRowIndex 0. The header comment says the sheets and the summary tab recognise kind rows by TLRowIndex -1. So the total row, with 0, probably falls outside what the sheets display and number. The sheets draw every cell of every row. Only Double columns get a default, so the total row's other string columns and anything Fill never sets, such as STT, stay DBNull. That is probably what trips the drawing code behind mnu_BangKLVTChiTiet and makes mEEr.Report show an error.

I want the total row to be a first-class row. It gets TLRowIndex -1 like the kinds, so the sheets show it and number kinds up to SUMVT. It gets an explicit STT of 0 and KLVT of 0.0. Summing quantities of different units makes no sense, so KLVT is not a real total. If Tong happens to carry KLVT, the later loop over Tong overwrites the zero, so I set these before that loop. I also give every String column a default of "", next to the existing 0.0 default for Double columns. Then any text cell the total row, or a kind row, leaves unset draws as empty text rather than DBNull.

The caption must differ per sheet, because the summary tab (uTongHopVT) finds each total by its name, and "Tổng cộng" on all three cannot tell them apart. I could make Fill guess the caption from the Groups filter strings, but that ties text to filter syntax. An explicit TenTong parameter is clearer. FillTHVL passes "TỔNG VẬT LIỆU" and FillTHM passes "TỔNG MÁY THI CÔNG". GridTHNC calls Fill directly with the LoaiHP='NC' group, so it has to pass "TỔNG NHÂN CÔNG". I still need to search for any other callers of Fill, since the new parameter breaks them at compile time. I also need to confirm that uTongHopVT really matches these exact strings.

Now for edge cases. Moving the total to TLRowIndex -1 means code that picks kinds by TLRowIndex<0 will now also pick up SUMVT. Anything that counts or sums kinds, the ChiHienVTCoCL hiding, sorting by name, and the scroll maximum in GridTHNC that uses the row count all need a look, so the total is not counted twice or hidden. Setting Height 0 on the total keeps it visible even with ChiHienVTCoCL, as far as Fill is concerned. The string default also changes what a blank kind cell holds, from DBNull to "". Any code that tests IsDBNull on these columns needs checking.

Changing DefaultValue on the table's columns persists after Fill returns. That is fine, since the table is only ever filled this way, and it matches what already happens for Double columns.

A test should build a project with one work and one material, fill GridTHVLQT, and assert that exactly one row has MSVT 'SUMVT' and TLRowIndex<0. It should then open the detailed table through mnu_BangKLVTChiTiet with ShowMSG.txt present, catch any modal box, and assert that no message appeared. Checks on the machine and labour captions would be worth adding as well.